The validation test files declare many out-parameter locals (row ids, line ids, connector ids) that are never read afterwards. Some are shared across several calls and overwritten each time, and one line id local (lineC) is assigned but never used. The compiler and analyzers report these as unused variables, which buries useful warnings and makes it unclear which ids a test actually depends on. I want these tests cleaned up so that only values that are really used get named. Test behaviour and the fixture calls they make must stay exactly the same.

In these tests the fixture's Line and Asset helpers return an ObjectId and hand back an integer row id through an out parameter. The Joint and Connector helpers likewise hand back an ObjectId through out. Many tests declare a block of locals up front, for example "int r, v1, v2" or "int l1, sig, pin, brk, con, conOff, tx, lonely, g1, g2, g3, ii, iiPipe", only to satisfy the out parameter. Most of those values are never read. The shared "r" is often overwritten by every call in a row, which makes it plain that nothing relies on it. In SpecMismatch_PlainAndBreak, lineC holds an ObjectId that is never used again.

This is noise, not a bug. Unused locals raise warnings, and the long declaration lines hide the ids that do matter. Those are the ones passed to f.Relate, such as c, r, line, capped, l1, pin, brk, con and conOff, along with the connector ids lone, c, d and differs that are probably checked in assertions. A reader cannot tell which ids the test depends on without tracing every name.

The fix I prefer is C# discards. Wherever the out value is not read, I pass "out _", and I drop the matching declaration. For lineC I keep the f.Line call, because it creates the line that the relationship needs, and I drop only the assignment. I keep every call and its arguments exactly as they are, since each call creates a database object that the rules under test read. Removing a call would change what the test checks. The other option would be to add overloads without the out parameter to the fixture. That would widen the helper API just to fix tests, and the helpers elsewhere clearly want the row id, so discards are the lighter choice.

The edge cases are in the mixed lines. In AssetsFullyConnected_PointsOffTheirLinesAndLoneBlindFlanges, capped and line are still used by Relate, so those two stay declared. In the breakers test, l1, pin, brk, con and conOff are all related, so they stay, and sig, tx, lonely, g1 to g3, ii and iiPipe become discards. In SpecMismatch_PlainAndBreak, c and r still feed the Relate call. In the off-page tests, lone, c, d and differs stay, while a, b and same become discards inside the nested Connector calls. I need to check each remaining name against a real read before I remove its neighbours, because removing a used variable would fail to compile, not fail quietly. ObjectId locals such as a, b, open, closed, valve, loose and gap are kept where the assertions or later calls use them. I should still scan the assertion bodies I am not editing to make sure of that.

The same pattern shows up in the neighbouring validation test file. Primitives uses a shared "r", and the DisplayName test has an unused "a". The CheckValves failure test also has an "r". Those get the same treatment so the suite is consistent, and any other test files with the same habit probably deserve a pass too.

No new test is needed, because behaviour does not change. The proof is that the suite builds with fewer unused-variable warnings and that every existing test still passes with the same results. That shows the set of created objects and relationships is unchanged.